Reading a value by key or by numeric index returns the wrong data or fails. A key lookup breaks unless the stored value happens to be boolean, and an index lookup returns the whole list instead of that one element. Pretty-printed output is also wrong. Lookups should return the actual element, and formatted output should be valid indented JSON.

In `Item`, the keyed branch tests `_rawValue.Item(name)` as if it were a boolean. That fetches the stored value and coerces it to a condition. A missing key probably throws, and a non-boolean value either throws or is judged by whether it looks true. The real question is whether the key exists, so I use `ContainsKey`. This matches the dictionary check in the related lookup code, which is also moving away from a call that mutated the collection. In the numeric branch, the parsed `number` is computed but never used, and the whole `_rawValue` is handed to `CreateJsonValue`. I index with `_rawValue(number)` instead, so the caller gets the element.

`StringJSonFormat` passes `CStr(Me)` to `Prettify`. That probably yields the type name or fails, and it is not the serialized JSON. I build the formatted string from `StringJSonLine()`, so pretty output always starts from the same single-line form. Tests should cover these cases: a present key with a non-boolean value, a missing key, a valid numeric index returning that element, and `StringJSonFormat` producing indented JSON that matches `StringJSonLine` once whitespace is removed.